When a retail invoice specification row looks up its expense account from the binding list, it picks up the account of the wrong item. Each row should get the expense account of the binding-list row with the same item code. If none exists, it should fall back to the default sale expense account.

The lookup passes a lambda to bindingList.FirstOrDefault that returns row.ItemCode.Trim.CompareTo(SpecificationRow.ItemCode.Trim). That is an Integer, not a Boolean. Because VB converts it implicitly, any nonzero result counts as True and zero counts as False. The predicate therefore matches the first row whose item code differs from the specification row's code. When every row has the same code, nothing matches and CostAcc is used even though a real match exists. As a result, ExpenseSyntAcc is filled from an unrelated item.

The fix is to test the comparison result against zero so the predicate is true only on an exact trimmed match. I keep CompareTo rather than switching to the = operator or String.Equals so the comparison rules stay as they are and only the meaning of the result changes. Null item codes would still fail on Trim as they do now. A test should use several binding-list rows with distinct codes and distinct ExpenseSyntAcc values. It should check that a specification row matching a non-first row gets that row's account, and that an unmatched code gets CostAcc.